Typing certain characters into the item search box breaks the lookup. Text containing "[", "*" or "%" can make the list filter throw or match the wrong items instead of codes that literally start with what was typed. Users should be able to search by any code text.

The search builds a DataView filter from ItemName. It checks ListName with a contains-style LIKE and Code with a starts-with LIKE. The only protection today is doubling single quotes. In DataView LIKE syntax, "*" and "%" are wildcards and "[" opens a bracketed literal. So a typed "[" with no closing bracket, or a wildcard in the middle of the pattern, can make the filter expression fail. Where it doesn't fail, the typed text acts as a pattern rather than a literal prefix.

I'll escape the Code term by wrapping each special character in brackets: "[" becomes "[[]", "*" becomes "[*]", "%" becomes "[%]". The "[" replacement has to run first, or it would mangle the brackets the other two replacements introduce. "]" on its own needs no escaping. I'll keep the quote doubling. The ListName term goes through Util.Listname first, and whether that output needs the same escaping still needs a look. Tests should cover codes containing each of these characters plus a quote, checking that there is no exception and that only literal prefix matches are returned.